The calendar test suite covers master calendar slots, but nothing exercises what the Clinic Master Calendar's search and booking panel does when it opens: picking the first time preference and the clinic's language from the configured languages. Nothing checks that a time booked there for an intake family's woman keeps her family's language once the family's appointments are read back. We want a test that opens the panel at clinic 1 and books a new intake woman. It should confirm the preference, the panel's language and the language read back from the booking, so that a regression in language handling is caught.

Today the calendar tests stop at slot listings such as the ones from GetMasterCalendarSlotsForSelectedDates. The panel's opening work goes unchecked. That work is reading the time preferences from AppointmentModule.GetListOfTimePreference and matching the clinic configuration's lkLanguageSpokenID against Configuration.Current.LanguagesSpoken. The path from booking an appointment to reading it back through FindFutureFamilyAppointments also goes unchecked, as does whether LanguageSpokenID survives that trip. A regression in language lookup, or in how appointments are saved, would pass silently.

I plan to follow the existing pattern: a short Fact in CalendarsAreaTests that asserts one composed string, plus a client method in CalendarsClient that makes the calls in the domain's terms. A single "preference|panel language|booked language" string keeps the Fact to one line and matches how the neighbouring tests read. I could assert each piece separately, but the suite's convention is one readable value per test. The appointment tests alongside take the same approach for mass cancel and reschedule.

Edge cases matter here. The family needs its own fresh data, so I make a new woman through Intake.NewWoman with a distinct last name, "Booked43". Her family then has exactly one future appointment, and Single() on the read-back fails loudly if the booking saved twice or not at all. The appointment is six days out, at 9:00 to 9:30. That is well inside the 30-day window the family appointments query uses. I take the language from Family.GetFamily(woman.FamilyID).lkLanguageSpokenID, as the calendar's appointment does, rather than hard-coding it. The lookup of names uses Where(...).Single(), so a missing or duplicated language ID makes the test fail rather than return a wrong name.

The test should pin down three things. The first preference's ID is 1. The clinic 1 language resolves to "English". The booked appointment comes back with "English" as well. AddOrUpdateAppointments must also return no errors, which I assert with Assert.Empty before reading back.